The intelligent report data check (item 38 of logic 011) needs to know the signed-in company for the current session: its own company code and, separately, the company code of a remote declaration. This entity does not expose that today, so the check cannot be done.

This class in Entities.PlatFormEntities already holds a cpcode field for the record's company, plus plain properties such as Nsrdj_no. Nothing bundles the login company into one value, and there is nowhere to keep the remote-declaration company code. Other code probably expects something shaped like a session object, with CPCODE and YCPCPCODE members it can read. So I am adding a read-only CurrentLoginSession property. It returns a small nested LoginSessionInfo holding those two members, plus a private ycpcpcode backing field that starts as string.Empty.

I build a fresh object on each get rather than caching one. That way CPCODE always matches cpcode, and a caller who changes the returned object cannot change the entity. One gap remains: nothing here sets ycpcpcode yet, so YCPCPCODE stays empty for now. A test should check that CPCODE equals the record's company code and that YCPCPCODE comes back as an empty string, not null. The calling check logic still needs a look.